The power formulas in Character carry explicit float casts on level and rank terms that are already divided by float literals, so the casts do nothing and clutter two long expressions. The ask is a tidy-up of those expressions for readability, with the computed power values and the log text staying exactly as they are today.

In the two power calculations, `levelProgress` and `weightedProgress` are built from `(float)(level - 1) / 59f` and, in the second, `(float)rank / 6f`. Because the divisor is a float literal, C# already promotes the integer operand to float before dividing. So the casts do not change the result, and removing them gives the same value, assuming `level` and `rank` are integers, which they probably are. I keep the cast in `awakenProgress`. There, `awakenedLevel` and `maxAwakenLevel` are divided by each other with no float literal. Without the cast that would be integer division, which would truncate partial awakening to 0, so that cast matters and I don't touch it.

Nothing else needs to change. The `log` string spells out the formula itself rather than reading the casts, and the `Mathf.Pow`, scale, offset and multiplier steps are untouched. Level 1 should still give 0 for the level term. A test should pin down identical results before and after for a few inputs, such as the commented example of level 31 with full awakening and rank 3, plus level 1 and level 60 at the edges. That confirms the float division, and not integer truncation, is what still happens.